Creating a computed edit listener over a collection that already contains items breaks: while the existing items are being attached during construction, the listener's property lookups and compute context are still unset, so the pre-existing items are probably not handled correctly, or construction throws. Listeners should work the same whether the collection starts empty or filled.

Right now `ComputedEditListener` assigns `Compute`, `_lookup` and `_computedLookup` in its constructor body, which in C# runs only after the `TypedEditListener<TModel>(collection)` base constructor returns. The base constructor probably attaches the collection's current items and calls back into overridable members that depend on those lookups or on `Compute`. During that window they are still null. An empty collection hides the problem, and so do items added later.

C# runs field and auto-property initializers before the base constructor call, so I want the three values set through initializers. A primary constructor makes that simple, and the parameter list stays the same, so derived listeners need no changes. I could instead have the base class defer attaching, or add a separate initialize step, but either would touch every listener and its callers. I'll leave a comment saying why the order matters so nobody moves the assignments back into a body. Fields that subclasses assign in their own constructors are still set after the base constructor runs, so those probably need a look too. A test should build a listener over a collection that already has items and check that construction succeeds and those items are tracked and computed.